Several small accessor methods store their result in a throwaway local variable and then immediately return it. Examples are the screen-anchor getters on the main bottom bar and role view, and a config lookup on mount equipment data. This adds noise without meaning. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly and matches the style used elsewhere.

The four getters in MainButtomView work the same way: GetBagScreenAnchorPosition, GetHeroScreenAnchorPosition, GetSocityScreenAnchorPosition and GetMapBtnScreenAnchorPosition. Each asks the AorUIManager's UICamera for WorldToScreenPoint of a button's transform position, stores the result in a local named po, and returns it. The local adds no naming value and is never reused. The same pattern appears in MainRoleView's GetRoleHeadScreenAnchorPosition and in MountEquipData.NewBasdData, so I am treating this as one cleanup across those files rather than a fix in a single spot.

The plan is to return the expression directly. WorldToScreenPoint probably yields a Vector3. The existing code already relies on the conversion to the Vector2 return type when it returns po, since var infers the camera call's type. Returning inline leaves that conversion, and the dropped z component, unchanged. NewBasdData's config value likewise converts to ItemConfig as before. I am deliberately not renaming the oddly spelled members like GetSocityScreenAnchorPosition or NewBasdData, because callers depend on those names. No behaviour changes, so existing tests or guide-anchor usages should pass as-is. A check, if any, would confirm the returned screen positions are the same as before.